Two problems affect importing a survey book in this format. A station is built as soon as its OC line is read, before the instrument height on the following LS line arrives, so the station ends up without its instrument height. On systems whose path separator is "/", the book name keeps the whole path instead of just the file name.

Two things need fixing. First, the name. NomeLibretto is cut after the last "\" or ":" found scanning backward, which only works with Windows paths. Comparing against IO.Path.DirectorySeparatorChar keeps the same behaviour on Windows and makes "/dati/lib.txt" become "lib.txt" elsewhere. The ":" check stays. The sibling readers use the same loop, so they probably need the identical change.

Second, the station. In the OC branch, once the station fields are parsed, Eseguito, MedieByDigitale and PuntoValido are all set to True right away. That probably makes the code after the Select build the station on that iteration, before the LS line has supplied its instrument height. I don't want to move the height parsing into OC, because the height genuinely lives on the next line. Instead I defer: OC only records that a station is pending, in a new StazioneInAttesa flag. At the end of the LS case, after its Try/Catch, a pending station sets the three flags and clears StazioneInAttesa, so the station forms there with its height. An LS line with no pending OC changes nothing. An OC that is never followed by an LS now yields no station, which needs a look. A test should load a book with OC then LS and check that the station carries the LS height. It should also check the name stripping with the host's own separator.